The test comments in the Math3D tests start with labels such as "J9:" and "J11:". They mean nothing to anyone reading the code and are a distraction. The comments should just describe what each test checks, so the tests read clearly on their own.

Each test in this fixture has a comment above it, and some of those comments begin with "J9:" or "J11:" before the real description. The label tells nothing about the test and ties the comment to some outside grouping a reader can't look up. The fix is to strip the prefix and capitalise the first remaining word, so "J9: natural and clamped splines" becomes "Natural and clamped splines" and "J11: polynomial roots." becomes "Polynomial roots.". I keep the rest of each comment as it is, including the worked values for M1, M2 and the Hermite slopes, because those explain the expected numbers in the assertions.

Nothing else in the file changes. No test logic, inputs or assertions are touched, so no new test is needed and the existing ones should still pass. Other files probably carry the same kind of prefix, and I should search the project for them and clean them the same way.